Several light drivers report OK from SetOn and SetOff even when the underlying write fails, so callers and the cached on/off state can drift from the hardware. A failed switch should answer NG and leave the cache alone. The tests must genuinely prove each write.

Right now the iPulse Modbus driver ignores the result of WriteWord in SetOnImpl and SetOffImpl and always answers OK. Another serial driver has the same problem: its on and off calls drop the result of SetLevelImpl, and its page, channel and level writes ignore the result of SerialConn.Write. I am making each of these return NG when the write fails, and adding tests in other suites showing that a failed switch leaves GetOnOff unchanged.

In the iPulse Modbus test, SetOff(1) is checked first by asserting that register 0x300 reads 0. The simulated slave probably starts with that register at 0, so the check would pass even if nothing were written. If I call SetOn(1) first and confirm the register reads 2, then SetOff(1) must actually change it back to 0. The level check against register 0x340 stays the same.